The sentence calculation text marks a sentence as "acima da máxima" when it only equals the legal maximum, and "aquém da mínima" when it only equals the starting minimum. Only sentences strictly beyond those bounds should be flagged. Values sitting exactly on a bound are legal and should read as ordinary partial results.

When the calculation builds its description, it labels each partial step after the first (unless partials are omitted) and the final value. Today it compares novaPena to penaMaxima with >= and to inicial with <=. A value exactly at the maximum is therefore reported as exceeding it, which misleads the reader about a legally valid sentence. I am switching both checks to strict comparisons, > and <, in the partial-line branch and in the final-line branch, so the two stay consistent. Widening the bounds by some offset would also work, but strictness says what is actually meant.

The existing test starts at a minimum of 1 with a maximum of 2, then adds 1 and 1. Its intermediate 2 anos equals the maximum, so the test currently expects "(acima da máxima)". It has to expect "(parcial)" instead. The final 3 anos is still above the maximum and keeps its label, which pins down that exceeding the bound is still detected. A value equal to the minimum should likewise no longer read "aquém da mínima". It is probably worth checking whether the other assertions cover that boundary.